The PDF export produces broken or garbled documents in some cases. On machines whose regional settings use a comma as the decimal separator, the numeric operands for image placement and text positions come out with commas, which PDF readers reject or misplace. Text containing parentheses or backslashes breaks the content stream. Accented characters such as é or ü render as junk. The output should be valid PDF regardless of the user's locale, and text should appear exactly as written, including Latin-1 accented characters.

The content stream is built with String.Format, which uses the current culture. The image transform line formats wrScale, hrScale, x and y with F2. The text-positioning Td line formats x and y. Under a German or French culture those values get a comma decimal separator, which is not a valid PDF number. Passing CultureInfo.InvariantCulture to both calls fixes this. The Tf line and the /Im Do line only hold the font code, the font size and an integer index, so I'll leave them alone, though the font size probably deserves a look if it is ever fractional.

Text is currently dropped straight into "(" + text + ") Tj". An unbalanced parenthesis or a backslash ends or corrupts the literal string. I'll add a small escaping helper that backslash-escapes '(', ')' and '\'. Characters above 126 and up to 255 go out as octal escapes, so the bytes survive whatever encoding is later used to write the stream. For those bytes to mean Latin-1 characters, the Helvetica font object needs /Encoding /WinAnsiEncoding; without it the standard encoding maps high bytes differently. WinAnsi matches Latin-1 for 160 through 255 but differs in the 128 to 159 range. That is acceptable because those are control characters in a .NET string. Anything above 255 has no representation in a single-byte Type1 font, so I'll substitute '?' rather than emit invalid bytes. A full CID font would be the alternative, but it is far more work than this needs.

Tests should run the export under a comma-decimal culture and check that the cm and Td operands use dots. Text containing "(a)\b" should come out as "\(a\)\\b". "é" should become \351. A character above 255 should become '?'. The font dictionary should declare WinAnsiEncoding.